The scripting layer's setJoystick and releaseJoystick pass a JoystickContact value straight into the runtime computer. The runtime now takes its own joystick flag type, so these calls no longer compile. Scripts must still be able to press and release joystick directions and fire on either port.

Right now setJoystick and releaseJoystick take a JoystickPort and a JoystickContact. They call m_computer.setJoystick and m_computer.releaseJoystick, casting the port to int and passing the contact unchanged. The runtime now declares a [Flags] enum YACERuntime.Joystick with JoystickUp 0x01, Down 0x02, Left 0x04, Right 0x08 and Fire 0x10. There is no implicit conversion between two enum types in C#, so the contact has to be converted explicitly.

I could write a switch that maps each contact name to its runtime value. A plain cast is simpler, but it is only correct if JoystickContact's numeric values match the runtime bits exactly. I still need to check that. If they don't match, left and right could silently swap, or fire could be lost. The runtime enum also has mouse bits and combined masks such as JoystickAll, and the script parameter only documents the five contacts. A test should set and release each contact on both ports and confirm the expected runtime bit changes, and that releasing one contact leaves the others set.